The ListView-to-Excel export in the reports module is cluttered with leftovers: a string array that is allocated and never read, a row counter that is bumped but never used, and redundant ToString() calls on values that are already strings. The cleanup should happen without changing what lands in the exported file, because these exports are what users rely on.

In exportToExcel, arr is sized to the column count and never touched again. r starts at 1 and is incremented, capped by the item count, for each non-empty row, but nothing reads it, so it has no effect on the output. The Text properties of column headers and subitems are already strings, so calling ToString() on them adds nothing. I'm dropping arr and r and the extra ToString() calls, and leaving the rest alone: the tab-separated header written without a line break, the leading "\n" on the first data row, skipping rows whose first cell is empty, the overwrite of an existing file, and the try/catch that returns false and leaves a partly written file when an item has fewer subitems than the list has columns. That catch behaviour looks odd, but it is separate from this tidy-up.

The same kind of dead code sits in the report screens that fill these lists: single-pass loops such as do/while (i < 1) and for f < 1 wrapped around the totals and blank-line rows, plus unclear names like d and flag. I'm unwrapping those loops and renaming the variables in the same pass. A test should export a list that has an empty-first-cell row and a totals row, then compare the file byte for byte against the current output.